The prompt button code and its base class name NGUI types only through opaque global aliases such as T_EE44F2C4 and T_D90B5C2A. A reader has to look up a table to learn that these mean UISprite or UICamera. The code should use the real NGUI type names directly, so the UI code is readable and searchable. Behaviour and serialized fields must stay the same, and the project must still build.

Today T_B611E532 declares m_controllerBtnAnim as T_C7FB308E and m_underline as T_EE44F2C4. It hooks its chosen tween with T_B72FD206.Callback and checks the control scheme through T_D90B5C2A. A block of global using lines maps each of these names to an NGUI type: UISpriteAnimation, UISprite, EventDelegate and UICamera. The same holds for the base class T_9E2FDFCF (UILabel, UIWidget, TweenScale, UITweener) and for T_6876113C. Each alias resolves to exactly the same type, so spelling out the real name changes nothing at runtime. Unity serializes fields by name and type, so references set in the inspector should survive. I am not adding new wrapper types. That would only add another layer, and the alias block already shows that the real NGUI classes are the intended types.

Once every caller uses the real names, I delete the NGUI alias lines from the global usings. I keep the descriptive ones, such as SpriteSequenceAnimation and FlexTween, because those still read well. Removing the block means any file I miss will fail to compile. That is the check I want: I search the whole project for each removed alias, including T_E9D2082C for DeltaDNA.PopupEventArgs, which I am dropping as well. A clean build is the main test. A quick play check should confirm that prompts still switch key display between mouse and controller, and that the chosen-tween finish callback still fires.